On the Home page, the Find Us and Live Chat tiles always open fixed, hard-coded addresses on the production site. They ignore the website address that the app's configuration supplies. That means a test or staging setup that points the app at another site still sends these two tiles to production. Both tiles should open pages on the configured site, in the same way as the More tab's contact page.

Right now the main page's view model builds two commands with literal URLs. "VQFindUs" pushes a WebPage for the production contact page, with VQFindUsCustomJS. "VQLiveChat" pushes a WebPage for a long webim chat URL with locale and referrer query parameters, with VQLiveChatCustomJS. Nothing there consults configuration, so these two are the odd ones out. The More tab entries already resolve against the configured site. I'll switch both to ConfigHelper properties, ContactWebsiteAddress and LiveChatWebsiteAddress. That keeps config.xml as the single source of addresses, and it's better than building the strings inline from a base URL. The chat path and its query string are specific enough that they probably belong in configuration, and that needs checking in ConfigHelper and config.xml. The injected JavaScript stays as it is, including the display height that is read once at construction.

For tests, I'll extend the existing More-tab test rather than write a new one. It can reach the home commands through App.Instance.MainPageViewModelInstance.Commands and execute "VQFindUs" and "VQLiveChat". It then asserts that the pushed WebPageViewModel.URL equals the local test site plus "contact" and "chat". That pins down that the local site's config entries are what the tiles actually use.